The layout template wrapper in namespace A works through opaque short names (KLI, KLI.GU, FQ.IU) for the layout type, for loading a layout specification and for building its view. Nobody can tell what those calls do or where the layout comes from. The wrapper should use Pelvedor's own descriptive layout API, so that the code reads plainly and is easier to keep up, with no change in behaviour.

At the moment LayoutTemplate holds its layout as a KLI, exposes it through the Layout property, and keeps a binding callback typed Action<KLI>. GetLayout builds the layout lazily. When Layout is null it calls KLI.GU(layoutName) to get a specification. It then passes that to FQ.IU together with obj cast to Android.Views.View, the style, and null. BindLayout runs on every call. The doc comment says a different obj or style on later calls has no effect, and that behaviour stays.

I'm switching the field, the property, the callback type and GetLayout's return type to Pelvedor.LayoutTemplate. Loading goes through Pelvedor.LayoutTemplate.LoadFromFile and building goes through Pelvedor.LayoutManager.BuildView, with the same arguments. I'm fully qualifying the names because this class is itself called LayoutTemplate, so a using directive would clash with it. I'm not wrapping or aliasing the old names, since that would keep the confusion in place. This probably breaks callers that assign OnBindLayout or read Layout as KLI, so those need a look, just as related files are moving from OFB and NCI to AMWebservice and DataExtensions. A test should pin down three things: the build happens only once, binding runs on every call, and a null obj still reaches BuildView as null.